The intro sound tests do not open the intro scene the way the game does. They build its contents by instantiating the intro prefab directly. The tests should reach the intro scene through New Game on the main menu so they exercise what players actually get.

Today OpenIntroScene instantiates the GameIntroScene prefab from Resources and returns it. That matches an older test setup in which a loaded scene was empty and PlaceSceneContents filled it from a prefab on activeSceneChanged. That helper is going away. The shared GameStart helper now exposes NewGame, which clicks New Game on a main menu view and confirms the dialog. So a scene should now arrive with its own contents, and a bare instantiate would bypass the real flow. It could also put a second copy in the world.

I'll have OpenIntroScene call GameStart.NewGame on the current screen view from DisplayManager, cast to UiMainMenuScreenView. This assumes the test fixture starts on the main menu, which still needs a check. Then I'll run Engine.RunFrame up to 10 times until the active scene is named "GameIntroScene". After that I'll return the root object named "GameIntroScene(Clone)". If the scene never activates within that limit, First throws, and that is a clear failure. The stale class comment about empty scenes also goes.